The UI tests are pinned to specific contract codes: TXFL6, TMFL6, CDFL6 and MXFL6, plus the matching expiry month 202612 in the fake daily futures file. Once December 2026 passes, or as soon as the app treats a different contract as the near month, these tests look up dictionary keys that no longer exist. They then fail for reasons unrelated to the behaviour under test. The tests should follow whatever contract the app currently treats as the near month. The generated daily file should carry the matching expiry month, so the suite keeps passing as contracts roll over.

The backtest tests build a fake Daily zip in putDailyZips. Each row uses the fixed contract month 202612, and the tests then index dicStrategy and dicQuote with the literal "TXFL6". The TMF quote test writes "TMFL6" into tbxTMF and reads it back from dicQuote and dicStrategy. The strategy-file tests in the neighbouring class do the same with "CDFL6" and "MXFL6". Those literals only match the app's own keys while L6 (December 2026) is the near month the app builds its strategies around. After that, the dictionary lookups throw or the Until waits time out.

I want one set of names for the current near-month codes (TXF, TMF, CDF, MXF) shared across the test classes, and every literal replaced with them. The literals are scattered through lambdas, plain strings like tbxTMF.Text, and the SendOrder call. Swapping them is mechanical, but it has to be complete. A single leftover "TXFL6" would bring the failure back. In the strategy-file test, the local variable currently named txf would clash in VB's case-insensitive scope with a TXF name, so I rename it to straTxf.

The harder part is the Daily zip. Its "到期月份(週別)" column has to name the same contract as TXF, or the replayed ticks probably won't land on dicStrategy(TXF) and the price assertion of 23005 never holds. I could compute the code from the date or hardcode a second constant, but then two things would have to agree. Deriving the month from TXF itself keeps a single source of truth. The fourth character of the code is the month letter, A through L for January through December. Asc(TXF(3)) - 64 gives 1 to 12, which I format as two digits.

For the year, I'm ignoring the trailing digit of the code and reasoning from Today instead. If the month number is below the current month, the contract must be next year. Otherwise it is this year. That covers the December case, where the near month can already be January: 1 < 12, so the year goes up by one. If the near month equals the current month, it stays in the current year, which is right before expiry. The one weakness is that the rule assumes the near month is never more than eleven months ahead. That holds for a near-month contract. The helper only decodes the monthly letter codes, which TXF is.

Nothing else in the zip writing needs to move. The options zip keeps its header and empty row, and datDay still drives the file names and the date column. The assertions about 期貨檔案完成, 選擇權檔案完成 and dtStart advancing to datDay plus one day are unaffected.

The tests should keep pinning down the same behaviour, only against the current code. The daily replay must end with dicStrategy(TXF).price and dicQuote(TXF).price at 23005. One-by-one mode must fill both limit buys and leave the TXF strategy balance at 2. Sending a TMF quote line must update bid, ask and price on both the quote and the strategy. The TXF and MXF strategy save/read round-trip must restore ref, vol and stepR. Because these now track the app's near month, they should pass the same way regardless of the date they are run on.